The number of levels per area is hard-coded as 6 in the level-select UI, in both the button array size and the loop that initialises the buttons. The same magic numbers are repeated across level, audio and naming code. The level-select UI should take this count from one shared definition, so that a change to the area layout cannot leave it out of step.

Today LevelAreaUI sizes m_levelButtons with a literal 6. It then loops i from 0 to under 6, calling Init on each button with areaData.Levels[i], goldLine and i. LevelAreaData sizes its own m_levels array with the same literal, so the two sizes only match by coincidence. Related indices such as the boss index 4 and the gold-run index 5 also appear as bare numbers in LevelData and LevelAudio. Since I am moving all of these into LevelAreaData, this class should read the per-area count from there too rather than keep its own literal.

The loop bound stays fixed, not levelButtons.Length or Levels.Length. The button index picks each button's text side, and the serialized array can be resized in the inspector. Tying both the array and the loop to the shared constant keeps the behaviour exactly as it is now. It still assumes six assigned buttons and at least six levels in areaData, so the header comment remains true. A test should check that every button gets the level at its own index.